The upgrade flow misjudges files. Local files that are not in the device's file list can survive cleanup, a check that throws can still be reported (and cached) as passed, and skipping \sys.bin counts as a send failure. Upgrades should keep exactly the listed files and report real outcomes.

The cleanup loop strips the folder prefix from each local path and lowercases what is left to get a key such as "\sub\a.bin", and keeps the file when `crcAllFiles.Any(x => x.Contains(file))` holds. That is a substring test, so a stray "\a.bin" at the root survives because "\sub\a.bin" contains it. I want exact membership in `crcAllFiles`, not a looser match. Keys are already lowercased, so case probably needs no extra handling, but that depends on how the listed keys are built and still needs a look.

In the local check, the catch only logs, so `result` keeps whatever value it had before the exception. Since only success is cached, a half-finished check can be cached as passed. Setting `result` to false in the catch fixes this. In the send loop, the branch that does not send \sys.bin leaves `result` unset. Deliberately skipping that file should count as success. Tests should cover a root file whose key is a substring of a listed key, and a throwing check that is not cached.